The Employee Type Master page in the HRM module takes its screen title and its create permission from the broad Employee Management screen and the general Hrm task. It should use its own screen and task identifiers. That way the title is correct and access to this master can be granted on its own.

Right now the page model calls SetScreenTitle with HRScreenId.EmployeeManagement. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed with TaskId.Hrm and PermissionType.Create. Every page under the Hrm Employee area that uses those broad ids gets the same title and the same create rights. Granting create on Hrm therefore opens Employee Type Master along with everything else. I am pointing both calls at EmployeeTypeMaster-specific ids under HRScreenId.EmployeeManagement and TaskId.Hrm. I could have added a separate mapping lookup, but the code already indexes everything through these id groups, so a nested id fits best.

The sibling page in the same namespace needs the same change. Its audit log calls for Create and Update should also record the specific screen id, so the logs match. The other masters (SectorMaster, CompanyMaster, CsrBenefiterMaster, WorkLocMaster) follow the same pattern and should move too. I should check that the new ids exist and are int-castable. A test should confirm that a user who has create permission only on EmployeeTypeMaster gets AllowCreate true and sees the right title.